Audit event type names are inconsistent. Some are past-tense phrases, some verb-first, and some use odd underscores, such as PurchaseOrder_Attach_Document. That makes the audit log hard to filter and maintain. Every handler should use one uniform Entity_Action naming for the events it registers.

The purchase order attachment handler stores the attachment through service.Set. In the same auto-committed unit, it registers an audit event of type AuditEventType.PurchaseOrder_Attach_Document, with text naming the order and the attachment's file name. That identifier splits the action into two segments. Other handlers mix styles too: WarehouseInventoryDelete, MapCreatedOrModified, TicketLineRemoved, Verifactu_SifSettings_Saved. The enum is being renamed to a single Entity_Action shape, so this entry becomes PurchaseOrder_AttachDocument.

Here only the enum member name changes. The message text, the arguments and the response stay the same. The other handlers need the same treatment, each pointing at its renamed member, such as Map_Save, Ticket_RemoveLine and SifSettings_Delete. If the enum's numeric values are stored or sent anywhere, they probably need to stay as they are, and any code that persists or parses the names as strings still needs a look. A test should check that this handler registers PurchaseOrder_AttachDocument with the same text as before.